The fixer form still carries leftovers from the days of untyped collections. Elements read from the reference-problem list, the fix-source list and the database lookup result are cast explicitly, even though those lists are probably typed generic collections by now. There is also a throwaway local in the form-closing handler that is never used. These produce noise and compiler or analyzer warnings and make the code harder to read. The aim is to clean this up without changing any behaviour.

Several places in this form index into m_TRLst, m_FixSrcLst or a lookup result and cast the element, as in (Ref2Doc)m_TRLst[i], (FixSrcInfo)m_FixSrcLst[selIdx] and (DatLstEntry)rslt[0]. They occur in the XML export of reference problems, in the fix-entry export, in the load path that sets m_loadUID, and in the two click handlers that open a path or a reference. I believe these collections are declared as generic lists of exactly those element types, so the casts do nothing but add clutter and draw redundant-cast warnings. That needs a check against the field declarations and against whatever returns rslt before I drop any cast. If one of them were still an ArrayList, removing its cast would not compile, which is a quick way to catch it.

The closing handler, frmFixer_Closing, assigns e.ToString() to a local named doof and never reads it. This looks like a debugging leftover, so I delete the local and leave the handler body empty. I keep the method itself because the designer probably has it wired to the Closing event, and deleting it would break that wiring. I do not remove the event subscription either; that would be a larger change than this cleanup needs.

Nothing else in the surrounding logic changes. The loop bounds, the selIdx > -1 guards, the anz > 0 check and setAppStat stay exactly as they are. No new test is really needed. The build compiling with fewer warnings is the main check, and the existing XML export should produce the same output as before.